Ad callbacks in the Push class leave their callback objects behind in the scene. The video callback destroys only the callback component and not the GameObject it lives on. The banner and native callbacks never clean up at all. Every ad shown leaks a GameObject. Once a result has been delivered, its callback object should be gone from the scene.

Each Show method creates a resultCB, a callback component attached to a GameObject. Java finds that object by resultCB.name and replies to it. The video path calls UnityEngine.Object.DestroyObject(resultCB) after invoking _callback. That removes only the component, so the named GameObject stays alive. The ShowBanner overloads, ShowBannerWithConfig and ShowNative never destroy anything, so their objects pile up with every call. The fix is to pass resultCB.gameObject to DestroyObject in each result handler, after the user callback runs. Doing this uniformly keeps all the paths the same. Destroying the whole GameObject also removes the component with it, so nothing else needs tearing down.

The existing test checked that no U3DAdResultCallback was found by FindObjectOfType. That passes even when the bare GameObject leaks, so it proves nothing here. It should instead assert that GameObject.Find on the callback name returns null after Game.Reply. Similar assertions for the banner and native paths would pin down the new cleanup. Those tests probably still need writing.